The wire-connecting task panel still plays its sounds and reports success through older calls. Other panels are moving to a single audio entry point and a single task-completion call. This panel should play its connect and snap-back sounds the same way and finish the task the same way, so that every panel behaves consistently.

Right now this panel plays two sounds through MusicManager.PlayLocalSfx. One is sfx[0], played when a wire is dropped and the symbols are faded back to full alpha. The other is sfx[1], played when a node is sent back to its home position. Once every node reports connected, the panel calls ResultSuccess. The sibling panels (the card scanner, the keypad, the secret knock) are being moved to AudioManager.PlaySFX with explicit volume and pitch, and to CompleteTask. I want this panel to match them rather than keep a parallel path.

Both sounds were played with no volume argument. Passing 1f, 1f is probably equivalent, and I should check that it is full volume and normal pitch. CompleteTask must behave here the way ResultSuccess did, including closing the panel and not firing twice. The early return when allConnected is false stays as it is. A test should pin down that completion fires exactly once after the last wire connects and never while any wire is still open.